When a user closes an application window with its close box and the kernel declines to exit that application, the window closes anyway. The frame and the DTM then disagree about whether the application is still running. The window should stay open whenever the exit is refused, and close normally, with the frame told, once the exit is allowed.

The window's closing handler checks the form's `closing` flag. If the close did not start from our own code, it calls `ExitApplication(wnd.invokeId)` and throws away the result. So a user close always goes through, even when `ExitApplication` reports failure, for example when the close-window service answers "false". The fix is to tie the close to that result: set `e.Cancel` to the negation of what `ExitApplication` returns. A refused exit then keeps the form alive, and an accepted one closes it as before. Closes that start from our own code set `closing` and skip the handler's exit call, so they are unaffected. I prefer cancelling the event to closing the window and reporting the failure afterwards, because a closed window whose application is still registered is exactly the mismatch I want to remove.

The close-box test runs in its own AppDomain and needs to cover both outcomes. I start the kernel with the close-window service answering "false". I switch the function call argument from "5" to "0", probably so the started function does not end the application by itself. After the first close, I record whether the window is still undisposed and whether `OnApplicationClosed(app2)` has not reached the frame. Then I call `Kernel.Describe()` and re-initialize `Kernel.AK` with null, presumably so the next close is allowed, and close again. The test waits for `OnApplicationClosed(app2)` and pins that a later `dtm.ExitApplication("app2")` returns False. The expected data string grows to "open True, OnApplicationClosed(app2) False".